When a CMS service chart is built, the ALS response information looks up the wrong record. The lookup is given the chart id, but the lookup expects a response code id, so charts get response data for an unrelated code, or none at all. The chart should carry the response details for the response code actually recorded on that chart. Separately, the shared query helper that fills a data table leaves the database connection open if the fill fails. The connection must always be closed so that one bad query does not leave connections hanging.

In CreateCmsServiceChart, AlsResponse is filled by calling GetAlsResponseCode(prid). The doc comment on GetAlsResponseCode admits this: it receives the chart id, so it matches on the chart id rather than on the response code. The parameter is named responseCode and the method clearly means to be keyed by a response code. So the bug is in what the caller passes, not in the lookup. I will keep GetAlsResponseCode's signature and add a small private helper. The helper reads response_code from pr_main for the prid with a parameterised DataAccessHelper.ExecuteScalar, and the caller passes its result through. I'll correct the doc comment so it says the value is now the response code id.

For the helper I follow the -1 fallback used by the nearby helper just above it. If the query throws, the error is logged through the file logger. If the result is null, DBNull, or not an integer, int.TryParse fails and the helper returns -1. That means GetAlsResponseCode gets called with -1 when a chart has no response code. Presumably this matches nothing, but that is worth checking in the SQL GetAlsResponseCode builds.

GetDataTable opens the connection, fills, and then closes, so an exception from CreateDataAdapter or Fill skips CloseConnection. The existing comment even says so. I'll wrap the adapter creation and Fill in try/finally so CloseConnection always runs, and update the comment. Returning ds.Tables[0] stays as it is.

Tests should check three things. First, the chart's AlsResponse reflects the pr_main.response_code of that prid, not rows keyed by the prid itself. Second, a null response_code yields the -1 path without throwing. Third, a failing query in GetDataTable still results in CloseConnection being called.